The VRML export routine is hard to read and maintain because of its local naming. The power-of-ten multiplier used to turn coordinates into integers is called `qq`. The grid for each animation frame goes by different names in different loops (`uns1`, `wwFile`), and the first frame is `firstu`. Three string locals are declared but never used. I want these names to say what they hold, with the same name used for the same concept throughout and the dead declarations gone. The exported file must stay exactly the same, byte for byte.

The method walks a list `a` of `UnstrGrid` objects, each one a frame of an animation. It writes a VRML 2.0 file. First it loops over every frame to find the min and max of X, Y and Z. It writes the header, then takes the first frame's points and triangles for the static coordinate and index sections. If `saveNormals` is set it also pulls that frame's normals. After that it loops over all frames again to write per-frame coordinates and, separately, per-frame normals. When `optimize` is true, each coordinate is shifted by the minimum, divided by `Dist`, multiplied by `Math.Pow(10, digitCount)` and cast to `int`. That same factor is used to place the viewpoint values `Vppx`, `Vppy` and `Vppz`.

Nothing is functionally broken. The trouble is that the code is hard to follow. The multiplier is `qq`, which says nothing. A reader has to find its initialisation to learn that it is a decimal scaling factor tied to `digitCount`. The per-frame grid is `uns1` in the bounds loop and `wwFile` in both later loops, even though it is the same kind of thing every time. `wwFile` also suggests a file, when it is an in-memory grid. `firstu` is the first frame. `Vpx`, `Vpy` and `Vpz` are declared as strings next to the `Vpp*` doubles, but nothing in the method reads or writes them. They look like leftovers, and they make a reader wonder whether a string form of the viewpoint is supposed to be written somewhere.

I'm going with a pure rename. `qq` becomes `scale`, every per-frame loop variable becomes `frame`, `firstu` becomes `firstFrame`, and the unused string declarations go. I thought about also pulling the repeated "subtract min, divide by Dist, multiply, cast" expression into a helper, since it appears twice. I thought about tidying the hard-coded header strings too. But either of those carries a real risk of changing output, for example in rounding or in how the `int` gets formatted. The point here is to make later changes easier without touching behaviour, so I'm keeping this step to naming only. Any restructuring can come separately.

Using `frame` in three places needs some care with C# scoping. Each declaration sits inside its own `for` body, and those bodies are siblings: one is at method level, the other two are inside later blocks. None encloses another, so there is no CS0136 conflict. `firstFrame` is declared at method scope but has a different name, so it does not clash either. I still need to check that no other local or parameter in the method is already called `frame` or `scale`. I also need to confirm that `Vpx`, `Vpy` and `Vpz` really have no later uses. The compiler will catch both, so a clean build is the check.

Nothing outside this method should need to change. All the renamed identifiers are locals. I'll leave the odd names that aren't part of this cleanup, like `point1`, `xx`/`yy`/`zz` and `points_i`, as they are, so the change stays small and easy to review.

For verification, the thing to pin down is identical output. A test should export a small multi-frame grid set both with and without `optimize`, and with and without `saveNormals`. It should then compare the resulting file against a reference captured before the rename. Including a frame with negative coordinates is worthwhile, because it exercises the min offset and the `int` truncation along the scaled path.